The scheduled-task wizard's "no permission on this entity" error message is looked up through the client's localization helper, so this common wizard code depends on that helper's namespace. The wizard should show the same client string without that dependency, so it can run and be tested on its own.

Today the permission check in SchedulableTocWizard ends by passing Resource.GetString("TaskScheduler.NoEntityPermissions") to Dialogs.ShowError. That is its only reason to import VpxClient.Common.Localization. Dialogs and TocSummaryPage depend on the same helper, for the error caption and the summary page titles, so I am removing the dependency from all three. Moving the helper into this project would drag in more than I need. Instead each class gets a private static StringResourceRepository over the same table Resource reads, "VpxClient.vpxClientStrings". The string keys stay exactly as they are.

One thing to confirm: I am loading the table from typeof(SchedulableTocWizard).Assembly. That table has to be embedded in the assembly that holds these classes, or every lookup will miss. A wizard test should check this. It should open the scheduling wizard on an entity where the user lacks ScheduledTask.Create and assert that the shown error carries the real NoEntityPermissions text, not an empty string or the bare key. It should also check that an entity where the user holds the privilege passes the check.